The staff combine page hardcodes its API endpoint as a literal URL, unlike the shared endpoint definitions other pages are moving to. Its redirect to the payment page also names tabs by old identifiers. Both should follow the shared conventions so endpoints and tabs stay consistent across pages.

Right now StaffCombinePage keeps StaffCombineUrl as a private const holding a full literal address. Elsewhere, FacilityPage and InventoryPage are switching their CallAPI calls and request.url switch cases to DessertURL constants. I'll make StaffCombineUrl point at DessertURL.STAFF_COMBINE. Keeping the local const, instead of replacing every use site, means the request call and any response matching on it stay untouched. Since DessertURL members serve as case labels elsewhere, they must be compile-time constants, so assigning one to a const works.

The redirect handling sets displayTap to kGem when popupRedirect.redirectPage contains "gem" and to kCoin otherwise. InventoryPage's equivalent now uses REAL_COIN and COIN, so I'll use those too. The gem-versus-coin decision stays as it is. DessertURL.STAFF_COMBINE should be checked to resolve to the same endpoint the literal did. A test should confirm a "payment_gem" redirect opens REAL_COIN and "payment_coin" opens COIN.